When the shift allocation popup closes, it reloads the parent page with the session ID added to the address. That puts the session identifier in the browser address bar, history and any copied link. The parent should still refresh, with only the refresh flag.

There are two places where this page writes a script that refreshes the page that opened it. One runs opener.focus, sets opener.location.href and then closes itself. The other sets window.top.location.href and hides the #myModal dialog. Both add '?fl=1&sid=' plus Session.SessionID to the current address. The sid value is redundant, because the session already travels with the request. Putting it in the URL only spreads it to places it should not be, such as the address bar, history and copied links. I'll keep the fl=1 flag, since the parent probably uses it to know it is being refreshed after an allocation, and drop only the sid part in both places.

I still need to check whether any parent page reads a sid query parameter. If one does, it needs a fallback or that read should be removed. A test should confirm three things in both the popup and modal paths. The parent reloads with fl=1, no sid appears in its address, and the refreshed data, such as the EmpDetails set in Session just before the redirect, still shows.